Sign, Crystal, the stair component and Chest each repeat the same setup: placing themselves at their tile, creating and playing a sprite animation, tagging and registering a collider when a room is entered, unregistering it on exit, and stubbing out every unused transition step. Sign should stop carrying its own copy of this setup and share it with the others. A sign must still look, block and read exactly as now. That means the same idle animation, a solid collider while the room is active, and a speech bubble that appears and hides as before.

Sign currently derives from PrefabListItem and does everything itself. In CreateVisuals it sets its position from the tile with auto depth, creates a "Sign" animation and plays "Idle", instantiates the speech bubble under its transform, and sets the collider's Tag to itself. DestroyVisuals destroys the sprite and the bubble. EnterTransitionEnd registers the collider and adds the sign to the UpdateManager. PreExitBegin unregisters the collider, removes the sign from updates, clears isRead and deactivates the bubble. The remaining transition methods are empty, and it exposes Transform. Crystal, NewStair and Chest hold nearly the same code.

I'm moving all of that into a shared TileObject base, and Sign will derive from it. Sign then keeps only what is its own. It overrides CreateVisuals to call the base first and then build the bubble, and DestroyVisuals to call the base and then destroy the bubble. EnterTransitionEnd and PreExitBegin call the base and then handle the update list, isRead and the bubble. The _collider field, the sprite field, Transform and the empty stubs all go, along with the now-unused Core.Collision and World.Settings usings. I prefer a base class to a helper component or an interface with default code. The transition methods are already virtual-shaped and called by the room, and a base class lets Crystal, Chest and NewStair hook collision and the initial animation without each one wiring up callbacks.

Sign never reacts to collisions, so the base's default collision handling must do nothing. Otherwise signs would start reacting to weapon or player hits. Two things still need a look. The first is how the base picks the animation name, since Sign used to pass "Sign" explicitly and must not end up with some other set. The second is whether the serialized collider field in the base keeps the name _collider, so the sign prefab's existing collider reference survives. If the name changes, the prefab needs reassigning. The order in Sign is deliberate: the sprite and collider are set up before the bubble and torn down before it, which matches the old order closely enough.

A test should check several things. A sign in an entered room has its collider registered and is tagged with the sign. It plays "Idle". It is unregistered and removed from updates at PreExitBegin. It leaves its bubble deactivated and isRead false after exit.